The quit-confirmation test checks only that the "ARE YOU SURE?" dialog closes. It never checks what answer the window records. Tapping No and dismissing the dialog with the back key can both close it while reporting the wrong answer. The test should pin down which answer each path records, so later changes cannot silently break it.

The test opens the quit dialog with Escape, taps No, and checks that the question text is gone. It then opens it again, dismisses it with a second Escape, and checks the same thing before confirming with Yes. None of this reads the EZConfirmationWindow's stored answer. I'll fetch the window once with FindObjectOfType while the dialog is showing and query Answere() after each dismissal. I'm assuming the same instance is reused when the dialog reopens, which I still need to confirm. The odd spelling of Answere is unclear, but it is the existing name, so I'll use it as is.

Tapping No should give 1. The back key should give 2, which I read as one past the last button index. That relationship is easy to forget, so I'll leave a comment explaining it. The existing quit-flag assertions and the final Yes path stay exactly as they are.